The table edit form no longer compiles against the business objects. BizEvent and BizTable now name their field enum members after the database columns (vchEventDesc, iClientEventId, vchTableDesc, iNumSeats, iNumSeatTaken, iNumSeatsLeftatTable). The form still refers to the old friendly names such as Name, EventId, TableNumber, Seats, SeatsTaken and SeatsAvailable. The event list, table number, seat count and the seats taken and available labels need to bind to the renamed fields. The form should behave as before, which matters because the table screen is how guests get seated.

frmTableEdit binds lstEvents to the list that oEvent.GetList(False, False) returns. It uses the event name as the display member and the event id as the value member. Its SelectedValue is two-way bound to the table record's event id. The form then binds txtTableNumber and txtSeats to the table record, and lblSeatsTaken and lblSeatsAvailable to the seat counts. It binds those two labels in two places: once at setup, and again in the refresh path after lblSeatsAvailable.DataBindings is cleared. Every binding goes through FieldName with a member of BizEvent.FieldEnum or BizTable.fieldEnum. Those enums now use the column-style names, so the old member names no longer resolve.

The fix is to switch each reference to its column-named counterpart. The mapping is: Name → vchEventDesc, EventId → iClientEventId (on both BizEvent and BizTable), TableNumber → vchTableDesc, Seats → iNumSeats, SeatsTaken → iNumSeatTaken, SeatsAvailable → iNumSeatsLeftatTable. The guest and event edit forms are being moved to the same naming, so this keeps the forms consistent. I could hard-code column strings the way "vchGuestName" is used elsewhere, but that would skip the compile-time check that the FieldName(enum) pattern gives. I'll keep going through FieldName.

The main risk is a mismatched mapping that still compiles. The event list's ValueMember and the table's bound field must be the same kind of id, both iClientEventId, or SelectedValue will silently fail to select the saved event. The refresh path also has to use exactly the same members as the setup path. Otherwise the labels would show different columns after a guest is added. The enum spellings are unusual (iNumSeatTaken, iNumSeatsLeftatTable), so I'll copy them exactly rather than normalise them. Other parts of this form, or other callers of BizTable, may still use the old names and probably need the same update. I still need to check that by building the whole project.

For testing, open an existing table and confirm the event list selects the table's event and stays disabled when it should. Check that the table number and seat count are filled in. After adding a guest, the seats taken and available labels should refresh with values consistent with the seat count. Creating a new table should save the chosen event id, the description and the seat count into the record.